A boss whose spin is set to go backwards, for example `sentido_rotacion="0 -1 0"`, does not turn smoothly. Within each turn it lurches instead of keeping an even pace, while forward spins look fine. Backwards and fractional directions should turn just as evenly as forward ones, and still hold the final angle after the last turn.

In `cTransformacionVueltas` each rotation curve gets one key per turn. A key's value is scaled by the direction, since it is `rotacion_inicial` plus `i * quadreAngle * sentido_rotacion`. Its tangents, though, are always the raw `quadreAngle` and `rotacion_total`. With a direction of -1 the keys step downwards while the tangents still point upwards, so the curve runs against itself near every key. That is probably the lurch. A direction of 0.5 would likewise get tangents twice too steep.

The fix is to multiply both tangents by the same direction component as the value, on X, Y and Z alike. I prefer that to flattening the keys or switching continuity, because forward spins keep exactly their current shape. The constant post-loop stays untouched, so the final angle is still held. I will add a test that loads a backward Y spin of two one-second turns. It checks that 1.25 s in the spin sits at a turn and a quarter backwards, -2.5π. Well past the end it should be held at -4π.